The end-to-end tests in JobTests carry numeric prefixes in their method names, such as J1_ through J8_. These suggest an order and a coupling between tests that does not exist, since each test boots the app on its own. The prefixes also clutter test reports and make the names awkward to read. When a test is inserted or removed, the numbering drifts. I'd like the tests named purely for the behaviour they check, with their bodies and fixture left exactly as they are.

Every fact in JobTests starts by calling Driver.Boot, sometimes with arguments (the rank test passes null and server_.Url). It then drives the UI through Driver.Do. None of them relies on state left by another test. xUnit doesn't run facts in name order by default anyway, so the J1_ to J8_ prefixes carry no meaning. They read like a leftover numbering scheme that someone might wrongly treat as an execution order. The rest of each name already describes the behaviour, for example StoreSellsGoodsForCoinsAndCoinPacksOnlyWhenPaid or GamePlayedToItsResultsSavesTheBest.

My plan is to strip the prefix from each of the eight methods and leave everything else alone. I considered two alternatives. One is renumbering into gaps like J10 and J20 to allow insertions. The other is enforcing real ordering with a custom test-case orderer. Both would keep implying that order matters when the tests are independent. A plain rename is the honest fix. The IClassFixture<RankServer> fixture and the method bodies stay the same.

A few places may still refer to the old names and need a look: CI filters, run scripts, documentation, or any --filter expressions. They probably match on names like "J6_" to run a single journey. Since no other code file changes with this, any such references would have to be handled separately. After the rename I'll run the suite and confirm the same eight facts are discovered and pass. That shows the rename didn't drop a [Fact] attribute or collide with an existing method name in the class.